The GPU preference helper opens several registry keys every time the app reads, sets or clears its per-executable GPU preference under HKCU\Software\Microsoft\DirectX\UserGpuPreferences, and it never closes any of them. Each call leaves registry handles open until the garbage collector gets to them. That includes the keys created when DirectX or UserGpuPreferences does not exist yet. Every key the helper opens or creates should be closed once it is no longer needed. The stored value, its format and the behaviour of reading, setting and clearing the preference must stay exactly as they are.

Each public operation here calls GetGpuPreferenceRegistryKey and keeps the returned RegistryKey in a local: the reset path calls DeleteValue, SetGpuPreference calls SetValue, and the getter calls GetValue with Environment.ProcessPath as the value name. Nothing disposes these keys. Inside the helper it is worse. softwareKey and microsoftKey are opened and dropped. The openSubKey lambda opens a read-only parentKey. When the child is missing, it opens a second, writable handle to the parent and calls CreateSubKey, and both of those results are thrown away. The first openSubKey call, which only makes sure DirectX exists, also returns a key that nobody keeps.

I'll use using declarations throughout and not restructure the lookup. The code already separates read-only handles from the single writable handle it needs to create a subkey, and that split is worth keeping. So the writable parent gets its own using local, and the key that CreateSubKey returns is disposed straight away, because it is never used. The DirectX warm-up call disposes whatever it returns, with a null-conditional in case OpenSubKey yields null. Scope needs care. The key the lambda returns comes from parentKey.OpenSubKey and belongs to the caller. Disposing parentKey at the end of the lambda should not close that child handle, because each RegistryKey owns its own handle. microsoftKey is a using local at method scope, so it is disposed only after the final openSubKey call has been evaluated.

On the caller side, using on a null key is harmless, so a null result from the helper behaves as it does today in each method. I am not sure that the catch in the reset path covers more than the ArgumentException its comment names, and I need to check that before relying on it. SetGpuPreference has no try, so any exception still reaches the caller as before.

A test should cover the unchanged behaviour. Setting a preference and then reading it back returns "GpuPreference=N". Clearing it removes the value, and clearing again when the value is absent does not fail. On a profile without the DirectX key, the first set creates both DirectX and UserGpuPreferences. Many repeated calls should not make the process handle count grow.